In a single-player game, beating a boss in the boss fight still awards the 200-point bonus to both Joe and Jim and tells both that the boss is complete, including the player who is not in the game. Only the active players should get the bonus and finish the level.

Once the boss's health drops below 1 in the boss fight controller, the code unconditionally adds 200 to the score of both Player.joeScript and Player.jimScript and sends "BossComplete" to both. When only one player is playing, the other script is probably disabled but still present, so it gets a bonus it never earned and runs its level-completion handling as though it had taken part. That is likely to skew the score tallies or the end-of-level flow. I want to gate each action on the script's enabled flag. I could look up some game-wide player count, but enabled is already the state that tells me whether a player is in the game, and it keeps the check local to each player.

The same unconditional broadcast appears in the DadoBot death handler, so it needs the same guard. KillAll and CancelInvoke should still run no matter which players are active. A test should cover a one-player game: when the boss is beaten, only the enabled player's score goes up by 200 and only that player receives BossComplete. In a two-player game, both players should still get the bonus and the message.